Two editor bugs need fixing, and the editor tests should pin both down. First, a piece removed with undo still counts as placed. A tap on its old anchor cell can select the hidden piece instead of the visible one there. An undone brick also makes a level count as saveable when no brick is actually on the board. Second, the delete action removes whichever level was last opened from the level list, not the level currently on screen. This can silently destroy the wrong saved level.

The undo test currently ends by counting active "Hurdle" and "BallBrick" objects. That count says nothing about whether the editor still tracks the undone box. Undo in LevelPortal calls SetActive(false) on the current prefab but does not remove it from the list, so the prefab probably stays in `Portal.activated`. Touch handling and the save check both work from that list. The undone box shares its anchor cell (7,12) with a square hurdle, so a tap there can pick the hidden box. The fix is to drop the prefab from `activated` when it is undone, not to filter inactive objects wherever the list is read. Filtering would leave every reader of the list responsible for remembering the rule.

To pin this down, I grab the square at (7,12) and tap that cell. Then I call `deletePrefab` on the dragged object. If the tap really selected the square, the square is destroyed, cell 712 leaves the filled set ("38 45 46 48 53"), and the visible count drops from 4 to 3. If the hidden box were picked instead, the square would survive. That makes the assertion a direct check of which object the tap selects.

For saving, the test that warns when a level has no brick should also drop "Brick5" and undo it before placing the square. Once undo removes the piece from `activated`, the BallBrick check finds nothing and the warning still appears. Before the fix, the stale brick would suppress the warning. That is the regression worth catching.

For deletion, `CreateLevel.deleteLevel` reads the "LoadLevel" pref. `LoadLevel.openLevel` writes that pref, and nothing clears it when a new level is started. I switch `deleteLevel` to "Current" and stop writing "LoadLevel" entirely. The pref then has no reader left, so the load test should stop asserting its value.

The delete test needs reordering so it tells the two keys apart. The sequence is: save level 1, relaunch, open level 1 from the list, start a new level, and save it as 2. Under the old code, deleting would hit 1; it should hit 2. The test calls `deleteLevel` twice and then asserts that 2.txt is gone, 1.txt still exists, "LevelData.txt" holds {1}, and TotalLevels is 1. That also checks that the repeated call does not remove a second level. The follow-up save should then produce 3.txt, with the list {1, 3}, TotalLevels 2 and CurrentLevelCount 3, so numbering keeps going past the deleted id rather than reusing it.